The candidate-side integration tests leave large parts of the profile flow untested. Nothing checks that the personal-information form saves and shows again the names, birth date, mail language, chosen provinces, language skills and phone number, or that it refuses a bad e-mail address or a form with no phone number. Publishing a résumé, hiding it from a named employer and previewing the summary are not covered either. The existing qualification and reference tests also reload the page before the second submission, which is not what a user does after clicking "Add". These paths should be covered end to end.

Today the qualification and reference tests post one entry with "Add", then fetch the page again with a fresh GET before posting the second entry with "Next". A user stays on the page that comes back after "Add" and submits from it. The fresh GET skips that step, so any view-state or form state carried over from the "Add" postback is never tested. I want the second post to go from the returned page. The qualification test then checks for value="Chemistry" on the revisited page. That ties the test to the last entry being shown back in an editable text box, which is probably not how the saved list is displayed. Checking that "MIT" appears, next to the existing check for "Fudan University" and the row count of 2, is closer to what the test is meant to prove.

For personal information I need the full English form posted many times with small changes, so I use a helper. It builds a valid baseline: names in Latin and Chinese, city, e-mail, home phone, birth day, month and year, mail language "zh-CN", industry, job function and one language row. It applies overrides by key and then posts from a fresh GET. The province selection lives in a hidden field. I am not sure whether the page reads it under its plain name or under the naming-container prefix, so I set both to the same two-province value. That way the test does not depend on the choice.

The happy-path test should land on AfterPersonalInfoSaved.aspx. It should pin down MailLanguage as "zh-CN", birthYear as 1980, two CandidateAspirationGeoMarket rows and one LanguageProficiency row. On a second visit the Chinese first name and the phone number should come back as input values. The refusal test covers two edge cases. With an address that is not valid, the page must show "Please enter a valid e-mail address". With the home number blank, it must show "Please enter at least one phone number". After both, birthYear must still be null, which shows that neither rejected post saved the birth year.

The birth-date validators in the page's code-behind are private. If the markup wires them by name through OnServerValidate, the generated page class cannot reach private handlers. That probably fails at compile time or leaves the handlers never bound. Making ValidatorYear, ValidatorMonth and ValidatorDay protected lets the markup bind them. I still need to check that the markup really names them. Otherwise the test's two-digit day and month would pass without being checked at all.

The publishing test first saves one qualification and one reference, so the summary has content. It then posts PublishResume with rdoYes, the hide-from-current-employer box ticked and "Acme Ltd" as the company. The result should be AfterPublishResume.aspx, Candidate.status set to 1, and a CandidateHiddenCompany row holding "Acme Ltd". Revisiting the page should show the company name as a value. CandidateSummary.aspx should list "Fudan University" and "Bob Smith".

The summary or publish pages probably need to know whether the candidate has the CV-writer service, so a small data-layer query that counts Candidate rows with CVWriteStatus above zero fits beside the existing candidate retrieval methods. I still have to confirm which page calls it. For a fresh test candidate it should simply return false, and the preview must still render.